When a projectile leaves the map, its attached count label stays on screen. When it lands on an object from above, it gets pushed the wrong way. It also fails to damage bosses on contact. In related actors, child sprites outlive their parents. Dead actors still register collisions. Leftovers should disappear with their owner, and the collisions should behave correctly.

When the object's Position goes more than 64 beyond the map bounds, it calls BeVanished on itself, but cntString, the text it owns, is never vanished and stays orphaned in the scene. I vanish cntString right there. I do it at this spot rather than in an OnVanish override to keep this fix to the out-of-bounds vanish path. Other vanish paths would still leak, so an OnVanish override is probably worth a later look. In the downward collision branch, diff is MyPosition.Y − obj.PosY − (half heights), so it is the overlap measured from above. Adding it to MyPosition.Y sinks the object further instead of lifting it. The comparison against Penetration.Y and the assignment both need to subtract diff.

The boss check calls CO.GetType().BaseType. CO is a CollisionObject, not the actor, so that check never matches BossBase. It should test the type of CO.GetBodyActor2D(). Other files make the same kind of change: sprites vanish their effects and shadows, and the collision query skips dead or null actors. Tests should cover three things. A projectile that leaves the map must leave no text behind. Landing on a block must rest the object on top. Hitting a grounded boss must deal damage.